In the appliance menu that recipe steps open, tapping an appliance that has not been bought still picks it. The recipe records the locked appliance, the menu closes and the step goes on with a tool the player does not own. A tap on a locked appliance should do nothing: no choice is recorded, nothing is spawned, and the menu stays open so the player can pick something else. Bought appliances, including improved ones once purchased, must still be selectable and carried into the following step. Existing tests that pick a locked tool need to pick an unlocked one.

Today an `ApplianceButton` in the menu reacts to any touch. The step takes the tap as a choice whether or not the appliance is unlocked, writes it into `RecipeManager.Instance.Recipe.SelectedAppliances`, closes the menu and moves on. Locked buttons are still drawn, which is fine, but they behave just like bought ones. The transfer test that picks "AutomaticMixingTool" probably only passes because of this, so I'm switching it to "MixingTool" and asserting that name under "Mixer".

I'd rather put the guard in the button than in every step that reacts to the menu. Several steps (bake, boil, the lunchbox selection step, the general appliance selection) go through the same button type, so one check there covers all of them. `ApplianceButton` will override `OnTouchBegan` and decline the touch unless `LockableItem.IsItemUnlocked(m_ApplianceName)` holds, otherwise deferring to the base. Because the touch is refused at the start, no tap is reported, and no step code needs to know about locking. Checking in each step handler would duplicate the rule and could miss a step.

For tests I'm splitting the helper. `ChooseAppliance` currently waits up to 300 frames for `FlowManager.Instance.LastAction` to become `RecipeStepView<RecipeStep>.APPLIANCE_MENU_ACTION`, taps the named button and asserts "CLOSE". I'll move the wait and tap into `TapInApplianceMenu`, leaving `ChooseAppliance` to call it and then assert "CLOSE". That lets a test tap without expecting the menu to close.

The new bake test pushes an `ImprovedOven` button, opens the Cupcake bake step and taps it without buying it. It should pin down four things: the last action is still the menu action, the current view is still an `ApplianceMenu`, "Oven" is absent from the selected appliances, and no `Oven` object exists. A second test covers the other side. With the improved boiler bought, choosing "ImprovedBoiler" in the lunchbox selection step for Soup should reach "GO_TO_BOILING_RECIPE_STEP" after a few frames. The `BoilingStepView`'s `Boiler.ItemID` should then be "ImprovedBoiler", which shows the unlocked path still records the choice and carries it forward.